The per-level analytics report builds its parameter set but never sends it, so no per-level events reach Unity Analytics. Also, the aggregated best-time total is corrupted whenever a level has no recorded best time. Per-level data should be sent, and the totals should be accurate.

The per-level reporting method builds a dictionary of approximated stats, including times died, times played, and per-checkpoint elapsed time. Then it simply returns, so the data is discarded. Unity's CustomEvent takes a dictionary of string to object, but the dictionary is declared as string to string. I'll change its type to object and, once it is filled, send it with UnityAnalytics.CustomEvent using LEVEL plus the level name as the event name. The values stay as the strings that ApproxNumber returns, so nothing else needs converting.

In the aggregation loop, bestTime is summed across every level's stats. A level that has never been completed probably keeps float.MaxValue as its sentinel, and adding that one value would blow the sum up to an absurd figure. I'll skip that sentinel rather than clamping it, so unfinished levels simply add nothing. A test should check that a level with no best time leaves the total unchanged, and that one event per level is sent with the expected name.